Unique ID generation draws from a shared static Random that several threads can call at once with no coordination. Random is not thread-safe, so concurrent calls can corrupt its state and produce bad or repeating values. IDs must stay random and unique under concurrent use.

The generator fills a byte buffer from the static cRandom, folds the eight bytes big-endian into a long, and loops until the value is unique, probably tracked through UniIdBag, a ConcurrentDictionary. That bag is safe under concurrency, but cRandom is not, and its comment even admits it is used without a lock. If two threads call NextBytes together, Random's internal state can break, and a corrupted Random can keep returning zeros. Then the do-loop may never find a fresh ID, or it spins for a long time.

The smallest fix is to lock around the NextBytes call only, using cRandom itself as the lock object since it is private and readonly, and to correct its comment. The fold and the uniqueness check stay outside the lock. A per-thread Random or a crypto RNG would also work, but that needs more change than this. A test should generate many IDs from parallel threads and assert that they are all distinct and that the generator does not stall.